The chart window's tests only check that a chart opens with the chosen channels. None of its interactive behaviour is covered. Three things need checks that run without a real user. Dragging an X-zoom across part of the time range must narrow the axis, and "zoom out all" must then restore the original range. Dragging the cursor with the value indicator on must show each channel's sample at the new time. Confirming the create dialog with no traces selected must be refused with the "no trace selected" message, and no chart may open. These are the behaviours users rely on most, and they can regress without anyone noticing.

Today `OpenChart` builds an MDI container form at its default size, shows it, and attaches a `HiDataChart` with `IsCreateChart` set. It then answers the dialogs that pop up with the supplied ready/act steps. `Click(Form, text)` presses a dialog button found by its localized text, and `Field<T>` reads a private field off the chart. That is enough to pick channels and accept, but nothing in the fixture can press toolbar items or move a mouse over the plot.

Toolbar buttons probably carry icons rather than reliable text, so I want a second `Click` that takes the chart and a field name. It fetches that `ToolStripItem` through `Field<T>` and calls `PerformClick`. That matches how the tests already reach into private state.

For the mouse, I could move the real cursor or post window messages, but both depend on the desktop and on timing. Calling the protected `OnMouseDown`, `OnMouseMove` and `OnMouseUp` of `Control` by reflection on `lightGraph1` feeds the control exactly what WinForms would hand it, and it runs in step with the test. The test should speak in data terms, not pixels, so the helper takes a time and a value and converts them with the first pane's `GeneralTransform` in `CoordType.AxisXYScale`. It then truncates to integer pixel coordinates. Truncation is the catch. At the default form size the plot rectangle is small, and a few minutes of data may differ by only a pixel or two. So I give the MDI parent a 1200 by 900 client area, which leaves room for a drag between minute 5 and minute 10 to land on clearly different points.

The zoom test records the X scale's `Min` and `Max`, turns on X zoom, and drags from minute 5 to minute 10 with a move in between so the drag is seen. It then asserts that both ends moved inward by more than 0.001, a small margin in XDate days that survives pixel rounding. After "zoom out all" both ends must equal the recorded ones to six decimals. Nothing else would show whether the original range is really kept or only recomputed roughly.

The value indicator test turns on the indicator and the cursor, reads `Cursor1X` from `chartCursors`, and presses exactly there so the press grabs the cursor. It drags to minute 12, then expects `Cursor1X` at minute 12 to six decimals. Pixel truncation alone would not land that precisely, so this probably depends on the cursor snapping to the nearest sample, which I still need to confirm. The two indicator controls should read 12.0 in "N1" and 1.2 in "N2". That assumes the imported channels hold those values at minute 12, so the fixture data needs checking. Formatting the expectations with `ToString` keeps the test independent of culture.

The refusal test drives only the create dialog: accept with nothing selected, read `labelMessage.Text`, then cancel. The message must equal the localized "no_trace_selected" string, and `OpenChart` must come back null. That needs `labelMessage` to be reachable from the test assembly, and `OpenChart` to return null when creation is cancelled. Both still need a look. Every test that gets a chart disposes its MDI parent in `finally`, as the existing test does.